The controllers refer to the "created" response code in the envelope under different names: CREATED_201, Created_201, CREATED, StatusCode201, Created201, InsertedData, Status201Created. They also import ResponseCode inconsistently. Every insert and bulk-insert endpoint should use one agreed name for the 201 envelope code, so the code stays consistent and the HTTP status and body code stay easy to keep in step.

In this controller, the single insert and the bulk insert both return StatusCode(StatusCodes.Status201Created, ...). They wrap the service result with ResponseHelper.SetResponseWithData(StatusCodeEnum.CREATED_201, response). The controllers spell that enum member several ways, so the members need to come together under a single name, Created. ResponseCode is now a type that holds StatusCodeEnum, not a namespace. That means the plain using for it has to become a using static, which keeps StatusCodeEnum reachable without qualification. I'm keeping the short form here rather than switching to the fully qualified path that some other controllers use. That keeps this change to the import and the two return statements.

The HTTP status stays Status201Created, so the two copies of 201 should still agree after the rename. I still need to check what value Created carries in the enum, so the body code doesn't quietly change. Every other controller has to move to Created in the same pass, or the build breaks once the old members are gone. A test should call the insert and bulk-insert endpoints and assert that the HTTP status and the envelope code both come back as 201.